The settings tests build the town HUD by hand. They create a bare UITownHUD and then set its setting menu, audio labels, Facebook and account buttons, and an empty NPC bar list. This copy can drift from the HUD the game actually builds. The settings tests should run against the HUD the host really builds, so that they catch real wiring faults.

Right now the TownHUD helper opens a build and makes a new "UITownHUD" GameObject. It then fills in each field the settings code touches: _npcBarInfos as an empty array, and _settingMenu as an inactive child. It also gives the BGM, SFX and Facebook labels plain UILabels, and the Facebook and account buttons plain UIButtons. Every new field the HUD needs means another manual stub here, and the stubs only show what the test author guessed. The other screen tests are moving the same way: the achievement, login-reward and world-map tests now look up their screens under UIManager's node root instead of assembling them.

So inside BeginBuild/EndBuild I'll call Host.Scenes.BuildUIRoot(). After the build closes, I'll find the "TownHUD" node and take its UITownHUD. The node may be built inactive, so I activate it before returning it. I still need to check that the root holds a child named exactly "TownHUD" and that its setting menu starts hidden, because the tests probably rely on that. The existing settings assertions should then pass unchanged against the real wiring.